The spawn height markers ("Spawn Min" and "Spawn Max") are bare empty objects right now. Designers can't see where the knife spawn band sits. The markers should carry a visible sprite for authoring, but they must stay invisible during play and never appear in the "look" output.

Right now GameScene creates "Spawn Min" and "Spawn Max" as plain GameObjects that hold only a position. One is at y -3.5 and the other at y -1.5, and the KnifeSpawner probably reads them. Nothing marks them visually, so the band they define can't be seen. I want each one to get a SpriteRenderer with a sprite named after its object. I'll pair that with the existing RendererDisabler, so the renderer is switched off once the scene runs. That is simpler than stripping the renderer at build time or adding a separate editor-only gizmo path. The pattern is already in use, but I still need to check that it disables the renderer right away, and not at some later stage.

The test should build a Session and collect the active SpriteRenderers whose object name starts with "Spawn M". It should check that exactly "Spawn Min" and "Spawn Max" are found, in that order, and by sprite name. It should also check that both are disabled and that "Spawn M" never shows up in the "look" output. Together these confirm that the markers exist, are hidden in play, and don't leak into what the player sees.